The BIN info form's code is hard to read and produces compiler warnings. The form's Name is "frm001_BINInfo", but its load handler and the designer comment still use the older frm_BINInfo naming. The close button's handler has a generic name that doesn't say which control it serves. The open-file dialog is held in a variable with a meaningless name. Several catch blocks and locals store values that are never used. The code should be cleaned up so the names match the controls and the form, and the unused-variable warnings go away. The form's behaviour must stay exactly the same.

The form's Name property is already "frm001_BINInfo", but the load handler is still called frm_BINInfo_Load, and the designer section comment says frm_BINInfo. The close button, btnClose, is wired to Button2_Click. That name probably comes from an older default control name, and it tells a reader nothing. In btnFile_Click the OpenFileDialog lives in a local called with_1. That is an unclear name that reads like scaffolding, not intent. The code works, so this is about readability and warnings, not a bug.

There are also three catch blocks that bind ex only to copy ex.Message into strErr, which is never read. In btnRead_Click, blnRet holds the result of BIN_ReadData and is then ignored. intCnt exists only so its ToString can go into txtDataCounts. Each of these either raises an unused-variable warning or adds noise.

I'll rename the handlers to frm001_BINInfo_Load and btnClose_Click, and update their subscriptions in the designer code in the same step. If the += lines still pointed at the old names, the build would fail. I'll also fix the designer section comment. I rename the dialog local to dlgOpen. I considered wrapping it in a using block, since OpenFileDialog is disposable, but that changes lifetime behaviour. This pass should be rename-only, so I leave it out.

For the catch blocks, I switch to catch (Exception) without a variable. Logging the message would be a real improvement, but it is a behaviour change and there is no logging path here to use. The read-failure catch keeps its body exactly as it is: it still resets BINLOG_FLAG and still shows the failure message. For BIN_ReadData, I drop the unused bool and call it as a statement. Its return value was never checked before, so control flow does not change. Whether that result should gate the success message is a separate question I don't want to mix into a cleanup. I fold SESSION_DATA_CNT.ToString() straight into the txtDataCounts assignment.

I need to be careful with edge cases. I should search the project for any other references to frm_BINInfo_Load or Button2_Click. Because they are private, other files probably don't use them, but designer regeneration or another partial class could. I'll leave this.Text = "frm_BINInfo" as it is, because it is user-visible and may be replaced at load or expected by someone. The Name property is already right. Empty catch blocks still swallow exceptions in btnFile_Click and the log-display handler, exactly as they did before.

There isn't much to test automatically on a WinForms form, so I'll check by hand. The form loads, and the load handler still runs: it should show the form and put focus on btnFile. Clicking 閉じる closes the form. The file dialog opens with the same filter, initial directory and title, and picking a file fills txtInfile with just the file name. Reading a valid BIN file fills txtDataCounts with SESSION_DATA_CNT and shows the completion message. Reading a bad file still shows the failure message and clears BINLOG_FLAG. I'll also confirm the build no longer warns about strErr, blnRet or the unused ex variables.